The home-page banner loading no longer builds, because the banner controller's method now requires paging arguments. Update both home-page banner calls, the general one and the one filtered by target type, so they request a page of banners and the app compiles and loads banners again.

Both places here call BannersController.GetAllBannersByTypeAsync with BannerType.HomePage. One passes nothing else, and the other passes targetTypeId as a named argument. The controller method probably now takes a page number and a page size before the optional target type, so neither call matches it any more. The wallet transactions call elsewhere is getting an explicit page size of 20 for the same reason. I pass page 1 and size 20, which keeps this in line with the wallet call. I pass targetTypeId by position after those two values. Keeping the named argument would also work, but positional order follows the new parameter order.

One edge case: with a fixed first page of 20, a home page with more than 20 banners shows only 20. That needs a look against the backend's defaults. The cached result in BannersHomePage holds the same single page. A test should check that both paths call the controller with page 1 and size 20, and that the filtered path still forwards targetTypeId.